The party member screen's title prints the party list object itself rather than the number of members in it, so players see the collection's type name instead of something like "파티 (3)". Separately, leaving a party while the network fails can spin forever. The title should show the member count, and a failed leave should stop instead of retrying endlessly.

In DisplayPartyMembers, the title is built by concatenating "파티 (" with GameInformation.partyMyNumberCheck and ")". Since partyMyNumberCheck is a list, that concatenation calls ToString on the list object, which yields its type name rather than a member count. The existing comment even describes this. Appending .Count gives the number of items, which is what the title should show. If the list is empty, the title reads zero. I'm assuming the field is never null at this point, but that is worth confirming where GameInformation fills it.

In LeaveParty, any non-null Leave_Party_post.error makes the coroutine start itself again right away, with no delay and no cap. A persistent outage therefore recurses without end and keeps firing requests. I considered bounded retries with a backoff, but logging the error and letting the player press leave again is simpler and avoids hidden loops. The success branch stays unchanged. A test should check that the title reads the count, and that a failing request is attempted only once.